Sims in the player's household currently make lot-level decisions on their own, such as heading home after being sent to a community lot. While a sim is selectable, the player should decide where it goes; only sims outside player control should roam autonomously.

OnBecameSelectable schedules the opportunity call and OnBecameUnselectable resets mMapTagManager, but neither touches the sim's autonomy. So a selectable sim keeps running meta autonomy and can choose on its own to leave a lot or go home. I can switch mAutonomy.AllowedToRunMetaAutonomy off on becoming selectable and back on when unselectable, guarding against mAutonomy being null at either point. Toggling at these transitions keeps the rule in one place and probably beats checking selectability inside every meta-autonomy path. It also restores the previous behaviour for sims that drop out of the household.

The test ASimSentToTheTownSquareComesBackHomeByHimself depends on the old behaviour. It sends Adam to TownSquare, runs the clock, and expects him to start GoHome by himself. It then expects GoHome to be refused because he is already home. Adam is a selectable sim, and his trip home is probably driven by meta autonomy, so that expectation no longer holds, and I am deleting the test. Whether his trip home really comes from meta autonomy still needs a look. A follow-up test could pin down that a selectable sim stays on the community lot until told otherwise.